The light-curtain configuration view model repeats device limits as bare numbers: the muting T12 multiplier, the muting delay and its step, the T12 maximum time, and the override timeout. It also decides whether EDM is enabled by comparing the PNP/NPN selection with 0, which is correct only while the enum order stays the same. If the model's limits or the enum change, the editor silently goes out of step with the device. The view model should take these values from the configuration model, and the leftover redundant casts should be cleaned up too.

Right now the view model exposes min, max and step properties for several muting parameters, and each one returns a hard-coded literal such as (int)16, (int)1, (int)1000, (int)0, (int)100 or (int)256. The EDM logic in the mutator block first sets EDM to DISABLED. It then sets it to ENABLED when getPnpNpnSelection() equals 0. A comment above that check admits the weakness: it says 0 means PNP in this mapping and that reordering the enum would change which value turns EDM on.

The root problem is duplication. The limits belong to the device configuration, and SG4ELightCurtainModel.SG4EConfigurationACMMuting probably already holds them as named values: T12_MULTIPLIER_MIN and MAX, TMUTING_DELAY_MS_MIN, MAX and INCREMENT, T12_MAX_SEC_MIN and MAX, and OVERRIDE_TIMEOUT_MINUTES_MIN and MAX. Copying the numbers into the UI layer means any change in the model leaves the spinners showing the wrong range, and nothing flags the mismatch. The PNP check has the same flaw, because an integer stands in for an enum member that already exists, SG4EConfigurationACMCommon.PNPNPNSelection.PNP.

So I will point each bound property at the model's value and compare the selection against PNPNPNSelection.PNP. That makes the warning comment unnecessary, because the code no longer depends on enum order. I considered adding local constants in the view model, but that only moves the duplication. The model is the source of truth, so the UI should read it directly. The step properties for the T12 multiplier, the T12 maximum and the override timeout stay at 1, with the (int) cast dropped. The muting delay step is the only one that comes from the model, through TMUTING_DELAY_MS_INCREMENT. I don't know of a model value for the other steps, so I won't invent one.

While I'm in the file, I'll remove casts that add nothing. Every sg4e.setConfiguration((SafetyDeviceConfiguration)currentConf) becomes sg4e.setConfiguration(currentConf). currentConf is probably already a type that converts implicitly to SafetyDeviceConfiguration, but I need to check that no setConfiguration overload changes which one gets picked once the cast is gone. In the teach-in code, the new SG4EFixedBlankingZone call takes z.Size and z.Position without the (int) cast. That only compiles if both convert implicitly to int, and if they don't, the build fails rather than behaviour changing silently. I'll confirm their types before dropping the casts.

There are two edge cases. First, the model values have to match today's literals, or the UI ranges shift: 16 and 1 for the multiplier, 1000, 0 and 100 for the delay, 16 and 1 for the T12 time, and 256 and 1 for the override timeout. I'll check each one in the model. If one differs, that is a real behaviour change and it needs a deliberate decision rather than slipping in quietly. Second, the model constants must be int or convert implicitly to int, because these properties return int. Nothing outside this file should need to change, since the property names and the binding contract stay the same.

Tests should check that each view-model bound equals its model value, so any later drift fails straight away. They should also confirm that choosing PNP ends with EDM ENABLED and choosing NPN leaves it DISABLED, because that pins the EDM rule to the enum member rather than to its numeric value. A quick regression pass on the millimetre getters for blanking and muting zones, and on teach-in creating fixed blanking zones, would confirm the cast cleanup changed nothing.